When the merge board is full, the quick-buy button and the shop (both coin and gem purchases) still charge the player. The fish is then silently dropped, so currency is lost for nothing. Purchases should only go through when there is room for the fish.

Right now OnClickBuy calls PlayerInfoMgr.AddCoins(-m_QuickBuyPrice) and, if it succeeds, hands the fish to GamingMergeBtnController's AddItemToFreeBtn and records the buy with fishData.AddBuy. The summary on AddItemToFreeBtn says it fills the first empty unlocked slot and drops the fish when every slot is full. So a player with a full board pays and gets nothing, and the buy count still goes up.

I'll add HasFreeBtn on the controller, which scans the first m_Count items for one whose Info.ShowID is 0. Then I'll put it first in the condition. Because && short-circuits, AddCoins never runs when there's no slot, so no refund path is needed. I check first rather than having AddItemToFreeBtn report failure, because by then the coins are already gone. The shop's coin and gem branches need the same guard.

A test should fill every slot and confirm that coins, gems and the buy count stay unchanged. It should also confirm that a board with one free slot still buys normally. HasFreeBtn and AddItemToFreeBtn probably need to agree on which slots count as free, including locked ones, and that still needs a look.